When the Makfa driver sends a message that has no originating client, such as a command raised by the service itself rather than a WebSocket caller, the message should still reach the encoder over the driver's own connection. Today this path has no test, so it could silently break.

The Makfa tests call service.Use<Makfa>("9021") only for the side effect of setting up the driver. They then drive everything through client commands and check what lands at service.MakfaEncoder. Nothing exercises a send that has no client attached. So if the driver dropped such a message, or routed it to a client connection that doesn't exist, no test would notice. I'll keep the returned Makfa in a field so a test can call driver.Connect() and driver.SendText(message: "$kartoku") directly. Whether SendText routes client-less messages correctly still needs a look in the driver itself.

The test should count the encoder's frames before sending. Then it waits until the frames after that point contain "$kartoku". Earlier tests share the encoder fixture, so checking only Last() or the whole history could pass on a stale frame. It should use WaitUntil instead of asserting right away, because the frame arrives asynchronously.